Several spots in the media player service and a dialog's view creation hold single-use temporaries. These are locals that are assigned once and then passed straight on, or declared and never meaningfully changed. One example is the parsed EQ preset number. Others are the strings and counters built for the volume-change intent, the notification channel name, and the pending intent and activity intent in the notification and floating-controller paths. They make the code harder to read. The wanted outcome is the same behaviour with less noise, so future edits are easier.

Today, several methods store a value in a local only to hand it on at once. When a preset string starts with "P", the EQ handling parses the rest into a short called wkI and then assigns it to glob.FCurrentEQPreset. The volume watcher declares wkStr as "" and wkCount as 0 before the AudioManager call. Later it sets wkStr to LMZaActionVolumeChange and puts both into the intent as "Event" and "Count". wkCount never changes, so it is always 0. CreateNotificationChannel copies CHANNEL_Name into name. BuildIntentToShowActivity keeps contentIntent only to return it. BtnLMZa_Click keeps the intent from GetStartLMZaIntent only to pass it to StartActivity. A dialog's OnCreateView likewise keeps the base result in view, with stray blank lines.

I plan to inline each of these at its use. That keeps the order of evaluation and the values the same. short.Parse still runs at the same point and can throw in the same cases. The intent extras get the same constant string and the literal 0, and they go in as the same types, string and int. The volume temporaries are removed from the top of the try block. Their declarations had no side effects, so dropping them changes nothing. I am not reworking the logic around the volume delta, the SDK level check, or the pending intent flags. The task is readability only, and wider changes would mix in risk.

No new behaviour needs a test. A check should confirm that the service still receives "Event" equal to LMZaActionVolumeChange and "Count" equal to 0 when the volume changes. It should also confirm that a "P" preset string still sets FCurrentEQPreset. Finally, it should confirm that the notification tap and the floating LMZa button still open the activity. A build should confirm no other code relied on the removed locals.